The SearchReview code still points at the old separate namespaces (AppSettings, Analyzer, BatchData, DataTypes and others) and at the old enum member spellings. After the shared types moved into SearchReview with renamed members, the project no longer builds. It needs to compile against the consolidated types and behave as before.

This chromatogram class imports AppSettings, compares ChromatogramType against FID in two retention-time paths, and in Color maps FID to blue and MS to black, with everything else lime green. Its Base64 property carries a Tsv attribute with an IsBase64 argument. The shared enums and attributes now sit in the SearchReview namespace with new member names. ChromatogramType has Fid and Tic instead of FID/TIC/MS, and the Tsv attribute takes isCached. So the old using and the old names no longer resolve. I rename Fid at each comparison, drop the AppSettings using, and switch the attribute argument.

The delicate spot is Color. The old MS case has to become Tic. That keeps the MS signal, which other code writes as "MS" for Tic, drawn in black. The FID checks must stay exact, so the early returns for non-FID chromatograms do not change. Other files need the same cleanup: Analyzer.Analyzer calls become Analyzer, and the PeakLabels members are renamed. A test should check that Fid gives blue, Tic gives black, anything else gives lime green, and that Base64 still round-trips through TSV.